When a GoogleTakeoutExporter is built through the constructor that takes externally supplied collaborators, it has no local temporary file path. Exports created that way need a working temp location, as the other construction path probably provides, so both behave the same.

The collaborator-injecting constructor of GoogleTakeoutExporter sets the export user email and the mutex name, but it never assigns localTempFilePath. Its doc comment even says it sets no temp path. Anything later that writes temporary files would then get a null or empty path. I'll resolve the path in that constructor the same way I expect the other one does, by calling ResolveTempFilePath. It takes configuration.GoogleTakeoutTemporaryLocalStorageExport when that is non-empty, and otherwise a "t" folder at the root of the drive that holds the system folder. I'd rather reuse ResolveTempFilePath than assign the raw string, so that any normalising or directory handling it does stays in one place. I still need to check exactly what it does.

The doc comment has to change so it only mentions that no document destination processor is set. An edge case: Path.GetPathRoot can return null on some platforms, so Path.Combine might behave oddly there. That is probably acceptable on Windows. A test should build the exporter through this constructor and check that localTempFilePath uses the configured value when one is given. With an empty setting, it should fall back to the "t" directory under the system root.